The BackfillEggGraderVirtualLocations migration has no body, so applying it changes nothing. Egg grader pens that have no virtual location stay without one. Every such pen needs a virtual stock location of its own, named after the pen. Pens that already have a virtual location must keep it.

Today the class has only its empty constructor and no Up or Down override. Up is abstract on EF Core's Migration, so the class probably does not even build as it stands. The file also imports Data.Context and Data.Context.Factories. That points toward opening a real context inside the migration and backfilling through entities. I would rather not do that, because it ties the migration to whatever the model looks like later. Plain SQL in Up keeps it fixed to the schema at this point in history, so I am dropping those two usings.

The SQL first inserts one StockLocations row for each pen whose VirtualLocationId IS NULL. The row is named 'EggGraderPen-' || Id, has IsVirtual = 1, and rows go in in pen Id order. The SQL then sets each still-null pen to the matching virtual location. A location with that name may already exist, so I take MAX(Id), which is the row just inserted. Pens that already have a location are never touched.

Down stays empty, because afterwards nothing tells created locations apart from ones that existed before. A test should check three things: a null pen gets a new virtual location with the expected name, an assigned pen keeps its Id, and a pre-existing same-named location does not get linked instead of the new one.